The SmartService partial class has public methods, such as DIST_ChkpanexistsinKRA_bkp02092021 and its siblings in other files, that are not formally tied to the ISmartService contract. They should be bound to their contract operations so the service exposes them through the interface and mismatches surface at compile time.

Right now DIST_ChkpanexistsinKRA_bkp02092021 is a plain public function on the partial class SmartService. In VB.NET a class member only fulfils an interface member through an explicit Implements clause, so this method is probably not wired to ISmartService.DIST_ChkpanexistsinKRA_bkp02092021 as a contract operation. I am adding that clause, and the same kind of clause on the sibling methods across the other partial files: DIST_ChkpanexistsinKRA, centdrip, TestSave, GetUserLoginnew, SaveDTRWeb, KtrackgoDashboard, GetNFOSchemes, GetcontactDetails and InsertCanBaseAccountStmt. The signatures and bodies stay as they are.

Something still needs a look. ISmartService must declare each of these members with exactly matching parameter lists and return types. InsertCanBaseAccountStmt returns a DataSet, not a String, so its declaration has to match. If the class itself does not already say Implements ISmartService, the build fails. A build, then a check that each operation can still be called through the contract with its current output, is the real test.